In the fog update of FogRender, a local variable named `factor` shadows the class field `factor`. The code reaches the field only through `this.factor`, so it is easy to misread which value each Lerp call receives. The per-frame value should have a distinct, self-explaining name so the blending code reads clearly. Fade behaviour must not change.

Right now the fade step declares a local float called `factor` and sets it to `this.factor * Time.deltaTime`. The four interpolation calls that follow use the bare `factor`. Because of the shadowing, those calls get the per-frame value and not the field, which is correct. But a reader has to notice the `this.` qualifier to know that. A later edit that drops the qualifier, or adds a use of `factor` above the declaration, would fail to compile. The comment explains the field as a rate per second and the local as a per-frame share, so the two need different names.

I'll rename the local to `frameFactor` and point the color, density and linear start/end Lerps at it. That also lets the field be read as plain `factor`. This is a rename only: the arithmetic and the assignments to RenderSettings stay as they are. I'm keeping the field name unchanged because other code probably refers to it. The `mTargetLinerFogEnd` spelling is a separate issue and I'm leaving it alone. No new test is needed. Existing fade behaviour should match exactly.